The farm API's work-area tests mostly check reads. Only adding a piecework batch goes through the command path, and it only checks the description that comes back. The commands the work and setup screens send are not exercised end to end: matching midnight clock-offs, restoring and submitting timesheet records, editing, approving and deleting piecework, and setup changes to fields, cultivars, activities, warning types, locations, pay item types, punnet types and tray definitions. A command can be accepted while the screen never sees its effect. I want tests that send each command and confirm the screen's own query finds the result.

Today the midnight clock-off test only asks `GetPossibleMidnightClockOffMatchesAsync` which records would pair up, 8004 and 8005 within eight hours and none within two. Nothing shows what happens once the match is applied. The piecework test builds a `PieceworkBatch` inline and sends `AddPiecemealBatchCommand` through `CommandWebClient` with a hand-built envelope. It asserts `Success` and checks only the description. Neither the new record's id nor its batch id is checked, and edit, record delete, approve and batch delete go untested. There is no test at all for the setup commands. So a handler can report success while writing something the screen's query never finds, and nothing fails.

I'll first pull the envelope-and-send step into a small static `Send(api, command)`. It envelops with "BERRY1", "grower@farm.test" and "office", posts through `CommandWebClient`, and asserts `sent.Success` with the message as the failure text. I prefer that to calling handlers directly. Going through the web client covers serialisation and routing, which is the path the app uses. Every read then goes through the same web queries the screens hold, such as `FieldWebQuery`, `CultivarWebQuery`, `TimesheetActivityWebQuery` and `PerformanceWebQuery`, so a passing test means the screen would see the change.

For timesheets, the test matches midnight clock-offs with the same eight-hour window. It then checks that 8004 now finishes at 02:30 the next day and that 8005 is the single deleted record. It restores 8006 and checks the January 2026 deleted list is empty. Last, it submits a batch for employees 31, 33 and 34 and expects a row for each.

For piecework, a local `Weeding(...)` function builds the batch around one fixed `batchId`, so edit, approve and delete all target the same batch. The awkward cases are ids. A record added with a placeholder id of -1 should come back with a real id and the right `BatchId`. I'll pin that as id 5. A new record with id 0 added during an edit must keep its own id, 6, rather than clashing with or overwriting the existing one. Only then can one record be deleted and leave employee 34 behind. Approval should read back as `IsApproved`, and deleting the batch should bring the week's count back to 2.

Setup commands mostly return no new id, so each add is found again by description or name, the way the screens do it. Activities matter most here. `ActivitiesSetupViewModel` looks the saved activity up by description and division in the local list, which is probably stale right after the add. So the view model needs the activities syncer's `PullAll` handle passed in and awaited before the lookup, and the app composition has to keep that handle and pass it to the constructor. In the test, the added cultivar should get id 2 and keep its archive flag. The activity should get id 3 and, once deleted, leave ids 1 and 2. Field 102 should reach 2027 on migration, while 2026 keeps only field 100 once 102 is deleted there. A location should hold its rename, state and archive flag, then unarchive on exhume. The pay item should compare equal to itself with the new description and archived. The punnet type's base rate and payslip text should hold until it is deleted. The tray definition's range end should change to 5999.

Holding these exact ids, names and counts is what turns each round trip into a real check rather than a success flag.